The dado cut command code no longer builds against the current shared libraries. The enum members and unit types that the selection and error-message paths refer to have been renamed upstream. Selecting a cut after creating or editing it uses the old name for the "all" mask. The message about dado depth being too large formats the maximum depth with a unit type that is now wrong. Please bring the dado cut handling up to date with the renamed members so the project compiles again. Cut selection should still cover the whole cut, and the depth message should still show a readable distance in the user's units.

Right now the command builds a HitTestDetail and an EntitySegment using Mask.All and Types.LocalMask(Mask.All). It does this in two places: when a clicked cut is selected in the truss elevation view, and when an edited cut is reselected at its DisplayPolygon centre. Segment index 0 with the all-types mask is what makes the whole cut get selected and highlighted. The library now spells the member Mask.ALL. In a sibling handler I'm also replacing Mask.AllBits with Mask.ALL and EntityChangeType.Update with UPDATE, so the naming convention for these enums has clearly moved to upper case. The job here is renaming, not changing behaviour. I keep the same mask meaning, the same segment index and the same view type, so selection still spans the entire cut.

The depth error is different. It converts maxDepthInInches through DistanceFromSuite and then calls InternalToDisplayString with Units.Type.DisplayUnits. That argument tells the formatter what kind of quantity the value is. The value is a length, so Units.Type.Distance is the correct choice, and DisplayUnits is probably no longer a valid member. I'll leave the conversion step and the message text as they are. It is still worth checking whether DistanceFromSuite already returns internal units, so the value isn't converted twice. I'm not changing that here.

Other files need the same kind of update. LineLocn.CENTER becomes Center. FindPointDistFromEnd now takes a StartVertex instead of a bool. Several files need a using for Daldaren.Engineering. A test should pin down three things. Selecting a dado cut puts one HitTestDetail in SelectedItems, and its segment index is 0 with the all mask. The edit path clears the selection first. The too-deep error shows the maximum depth formatted as a distance in display units.